When an elbow pair (L-shape), tee or cross join fails partway, after its sub-transaction has started, the probe fitting it places at the origin to read connector shapes stays in the document. A failed join should leave the model as it was, with no stray fitting at the origin. I also want a test that holds all three joins to this.

Each of these joins places a probe instance of the fitting symbol at the origin, regenerates, and reads its connectors. The probe is called famTest in the cross code, instance in the elbow code, and fi in the third. The elbow code's comment says it is created outside the sub-transaction. The finally block deletes the probe first and only then rolls back the sub-transaction if it is not committed. So on a failure the delete happens while the sub-transaction is still open, and the rollback undoes the delete along with the splits. The probe comes back. The fix is to move the probe deletion in each finally block to after the rollback, and to update the comments to say so. Committing the sub-transaction before the delete is not an option, because that would keep the partial splits that the rollback is there to undo. Where the ducts check throws before any probe exists, the reference is still null, and the null guard covers that in the new position too.

The test opens hvac012-elbow.xml and takes ducts 101 and 102 and elbow symbol 31. Inside an outer transaction it makes each join fail after its sub-transaction has started. For NewLHWFitting it passes the same duct twice. For NewTeeFitting and NewCrossFitting it passes ducts that do not meet the way those joins need. It asserts that each call throws and that the document then holds no fittings at all, which is the case that breaks with the current order.